Logging out and logging in each leave the previous window hidden but still alive for the rest of the application's life. Repeated log-out and log-in cycles pile up invisible windows and keep their resources. Each switch should really dispose of the window being left.

Right now LogOutButton_Click creates a new MainWindow, shows it, and then calls Hide() on itself. The login window does the same after it shows the Fractal window. Nothing closes the hidden windows, so every log-out and log-in cycle leaves another one in memory. The comments say this was done to keep the application running. That only matters if the shutdown mode ends the app when the last window closes, and since the replacement window is always shown first, at least one window stays open. Close() is enough. I'll use Close() in both places and keep the show-then-close order.

The doc comment should also stop saying the window lives until exit. It should say that RedditInformation.Reddit still holds the old session until the next successful login. The login-failure path in the catch block probably still needs a look to make sure it doesn't close anything. A test should check that after log-out the old Fractal window is closed and not just invisible, and that the application is still running with MainWindow open.